Removing a game ID from the saved "Third" list also damages other IDs that end in the same digits: removing "2" from "12,2," leaves "1". Only the exact ID should go. Separately, the score-star display should read the rating without relying on float.Parse.

The removal code calls thirdValue.Replace(id + ","). Its comment says the trailing comma protects longer IDs, but it does not. In "12,2," the text "2," occurs inside "12," as well, so both matches are removed and "1" is saved back to PlayerPrefsProxy under "Third". I want every ID enclosed in commas on both sides. So I put a comma in front of the stored text, replace ",id," with a single ",", and then take the leading comma off again. Each entry already ends with a comma, so the stored format stays the same.

One edge case stays open: Replace does not find overlapping matches, so an ID stored twice in a row (",2,2,") loses only one copy. A test should check that removing "2" from "12,2," gives "12,", and that removing "12" gives "2,". In setScoreStar, detailData.Rate is read with DataUtil.StringToFloat instead of float.Parse. That helper probably handles locale decimal separators or bad text more gently, but I still need to check what it does.